The detach and drop database operations in the SQL Server management class report success when they cannot actually confirm that the database is gone. The existence check returns false whenever the lookup itself throws, and that gets read as "the database was removed." Detach and drop should only report success when the name is really no longer listed. The public existence check should keep its current behaviour for other callers.

DatabaseExists refreshes m_SmoServer.Databases and indexes it by name. If that throws, it traces the exception and leaves result at false. The detach path then sets result to !DatabaseExists(databaseName) in its finally block, and the drop path sets isSuccess the same way. A broken connection or an SMO error during the verification is therefore counted as a successful removal. The existing comment in detach even says outright that a failed lookup counts as success. That is the wrong default for a check meant to confirm removal: when in doubt, the database should be treated as still present.

I don't want to change the public DatabaseExists(string) contract, because other callers probably rely on false-on-error. Instead, I'll add a private overload that takes the value to return when the lookup throws. The public method passes false, and detach and drop pass true. In the catch block, result is set to that value. I'll update the comment in detach to match the new meaning.

A test should force the Databases lookup to throw during verification and check two things. First, that detach and drop both report failure. Second, that the public DatabaseExists still returns false in that case.